When no slot holds the car before its first move, the car move check throws a null reference error instead of doing nothing. A target left over from an earlier check can also be acted on. I want that case to be a quiet no-op, matching the ball movement fix, so play doesn't break.

Today CheckToMoveBalls in CanMove scans the car placeholders and only allocates indexesNeedToCheck when it finds the slot holding this car. It then loops over indexesNeedToCheck.Length with no guard, so a car not yet in any slot hits a null dereference. The existing comment already admits this gap compared with BallsMovement. The check also never clears targetGameObject, so a target chosen in an earlier pass can survive into a pass that finds nothing.

I'll mirror the BallsMovement change. I'll null targetGameObject at the start and return early when indexesNeedToCheck is still null. I'll also update the comment so it no longer describes the missing guard. In ResetStates I'll give paths a fresh list instead of calling Clear(). Clear() would throw if paths is null. It would also wipe the contents if paths refers to a list held elsewhere. Which of these applies still needs a look. A test should check that calling the move check with no matching slot throws nothing and moves nothing. It should also check that after a reset, paths is a new, empty list.